Warnings logged during game tests slip past the error checks today. Only errors and similar entries make a test's error list non-empty. Tests should treat warnings as failures too, so regressions that show up only as warnings get caught instead of passing quietly.

The Errors property on GameTest filters Debug.logs down to entries whose type is neither LogType.Log nor LogType.Warning, then returns their messages. That means every assertion built on Errors ignores warnings entirely. A component that degrades, such as a missing material or a fallback path taken, logs a warning and the test still passes. The fix I want is to narrow the exclusion to plain LogType.Log only, so warnings, errors, asserts and exceptions all count. I'd rather do that than add a separate Warnings property, because callers would have to remember to check it.

This will probably make some existing tests fail where the game currently emits expected warnings. Those spots need a look. Either the warning gets fixed in the game code, or the test explicitly tolerates it, perhaps via Logged. The Logged helper stays unchanged and still matches any log type. A test should pin down that a logged warning shows up in Errors while an ordinary log does not.